The job tests for customers, collaborators, notes and the reach buttons each drive the handset by calling Device.Phone directly, so every test file is tied to how the device is reached. That makes it awkward to add steps the back-office side needs to see, such as restarting the app while staying signed in, or the coming long-press job on a row. I want every job test to send its phone commands through the back-office fixture, with the same command strings and the same expected screens. Nothing a test asserts should change.

Today every customer test here starts with SignIn() and then calls Device.Phone.Do with a command string. The commands are "drawer 2", "item Grid_customers 3", "tab 1", "tap ImageFavorite 3", "menu fav_off", "back", "search Garage", "type MainMenu_Search Moreau" and "enter MainMenu_Search". Each call returns the screen text, and the test asserts on that text. The collaborator, reach and notes tests follow the same pattern. In the reach tests, _backOffice.StartPhone() and BackOfficeFixture.SignIn() already sit on the fixture, yet the taps and menus still go straight to Device.Phone.

Because of this split, the fixture starts the phone and signs in, but it never sees the commands that follow. The notes test needs a restart that keeps the session, so it can call Start(data) where it used to call StartAndSignIn(data). The reach tests are about to cover J27, the long press on a row. Both probably want the fixture to own the phone it talks to across restarts, or to do some work around each command. That can't happen while the test files bypass it. I still need to check what Device.Phone resolves to after a restart, because that decides whether routing through the fixture matters beyond tidiness.

I'll give the fixture a static Do that takes the same command string and returns the same screen text, and replace every Device.Phone.Do call with it. I'm making it static rather than an instance method on _backOffice because SignIn is already called as BackOfficeFixture.SignIn(). Some tests, including this customers class, don't hold the fixture instance at every call site. A static keeps the calls one short expression, matching the existing SignIn. I could instead add a private helper in each test class, but that repeats the indirection in every class and still leaves the fixture unable to see the commands. Keeping Device.Phone and only wrapping restarts wouldn't help either, because the long-press and restart work need one entry point for all commands.

Some things stay as they are. The risk-level check in J10 still reads Android.Host.Handset.Top.FindViewById for the indic ImageView and asserts a bitmap width of 1. That is a view inspection, not a command, so it doesn't go through Do. The reach tests still count Handset.Intents and read LastIntent() directly. The command strings are unchanged, including "tap pullToRefresh", "tap assistantsrecents_pulltorefresh", "press 1" and "press 3", so the new Do must pass them to the phone exactly as the old calls did. Any extra work the fixture does must not change the returned text, or these assertions will break: "toast: Aucun résultat.", "Grid_customers (empty)", and the absence of "[22]" after a refresh.

All the job test files need the same swap: customers, collaborators, reach and notes, plus any others still calling Device.Phone.Do. The reach summary will mention J27. The notes test's restart will use Start(data), with its comment updated to say it stays signed in. I'll search the test project for any leftover Device.Phone.Do so no file keeps bypassing the fixture.

For tests, the existing assertions are the check, and they should pass unchanged. In particular: the load-more still stops at [21] and a refresh doesn't add [22]. The star still moves Boulangerie Moreau between "Favoris" and "NonFavoris", both from the list and from the record's fav_on/fav_off menu. Search still reports "2 résultats" for Moreau and "0 résultat" for zzzz. After the notes restart, the record for 01014 opens without a sign-in step in between.